The MSM connection plugin's command classes still log through lowercase enum members such as LogLevels.debug and LogMsgTypes.warning. The logging enums now use PascalCase names, so these call sites no longer build. They should log the same warnings, at the same level, with the renamed members.

In this command class, two failure paths log a warning through Logger.Instance.Log with LogLevels.debug and LogMsgTypes.warning. One is when ResultCode equals Constants.INVALID_COMMAND. The other is when the response buffer has an unexpected size; that path also returns false. The logging enums are being renamed to PascalCase, so both call sites have to become LogLevels.Debug and LogMsgTypes.Warning. The same rename goes through the sibling command files, for example error to Error and MSG_TYPE_ERROR_MSG to Error. I keep only the member names changing. The message text, log tag, control id and return paths stay exactly as they are.

I could add obsolete aliases with the old lowercase names to the enums, but that keeps two spellings alive. Fixing the call sites is cleaner. There is no runtime behaviour to test here. The check is that the plugin compiles, and a repository-wide search should find no remaining lowercase member references.